In the new-game lobby, a failure while sorting by buy-in or blind ascending/descending vanishes without a trace, so it cannot be diagnosed. The page's finalizer also runs the full public cleanup. Failures should be logged, and finalization should not touch managed state.

Today OnBuyInAscDescTap and OnBlindAscDescTap end in empty catch blocks. Any exception during the sort toggle is swallowed, and nothing shows that it happened. I want each catch to write the message and stack trace through ModCommon.TraceLog, with the method name in the text, so the log points at the right handler. I am not rethrowing, because a tap handler that throws would probably take the UI down. The handlers otherwise behave as they do now.

The ~NewGameLobby finalizer calls the public Dispose(). That path probably releases managed resources, which may already be finalized or may need the main thread. I switch the finalizer to Dispose(false), the usual disposing flag, so it skips managed cleanup. I still need to check that Dispose(bool) exists here and honours that flag. The same finalizer fix goes into ActiveTablePage, HomeLobby and RunningTourneyInfo. A test should confirm that a forced exception in either sort handler produces a trace entry, and that finalization does not run the managed teardown.